The parameter names on the multimedia and window event helper methods do not describe the values they carry. `OnVolumeChanged` and its recording and microphone variants call a volume `iVolumeLevel`. The mute handlers use `iMuteOn`. `OnVisibilityChange` takes an `sbyte` named `iState`, which says nothing about it being a visibility flag.

These names should match the names the runtime uses for the same event arguments, so readers and editor tooltips show what each value means. The name change must leave behaviour exactly as it is today.

Each helper method in this file checks one delegate field and forwards its single argument when that field is non-null. A helper receives every event of the interface but carries only the handler its add method set, so events for other handlers find a null field and are dropped. `OnVolumeChanged`, `OnRecVolumeChanged` and `OnMicVolumeChanged` pass a `float` unchanged. The three mute handlers pass a `bool`, and `OnVisibilityChange` passes an `sbyte` with no range check. The logic is fine; only the names mislead. `iVolumeLevel` does not say the value is a normalized volume. `iState` hides that the argument is a visibility flag.

The same mismatch runs through the sibling sink classes being touched alongside this one:
- `OnRefresh` takes `flags` where the value is a flash-window indicator.
- `OnEmulatedDeviceData` takes `type` and `data` where the values are a key code and a character.
- `CheckInternetConnectionComplete` takes `bErrorsOccured` where the value reads as a connected flag.

Those names could lead a handler author to invert a flag. So I am renaming the parameters across the board to the names the event arguments carry. The new names are `NormVolume`, `Muted` and `ab_Visible` here, with the matching names in the other sinks. I am keeping the odd prefix style where it appears rather than normalizing it, because matching the event's declared naming is the point.

I prefer renaming to adding comments. The names are what shows up in tooltips and handler stubs, and the existing comments already explain the null-delegate behaviour. A rename is also cheap here. The event interfaces are dispatch-only, and the runtime calls members by DispId rather than by name or vtable slot. As long as types, parameter order and DispIds stay as they are, nothing on the COM side notices. I am not touching the delegate invocations beyond the argument name, and I am not changing any types. The `sbyte` visibility value still goes through unvalidated.

The one thing a parameter rename can break in C# is a caller that uses named arguments against these methods. I still need to search the project for that, though these are sink methods called by the runtime, so such callers are probably rare. The delegate types declare their own parameter names. I should check whether they should follow the same names for consistency, since the helpers pass arguments positionally and will compile either way. The interface-level doc comment about DispIds only gets a line re-wrap.

A test should raise each event through a helper and check three things:
- The attached delegate receives exactly the value sent, including boundary `float` values and the full `sbyte` range for visibility.
- A helper created for a different event ignores the call.
- A helper with no delegate does nothing and does not throw.